Particle systems need a way to send each particle off in its own random direction, whatever the emitter shape. Today Circle and Sphere emitters always push particles straight outward from the centre, so effects that should scatter freely cannot. Wanted: with random direction on, every shape gives each particle its own unit direction. With it off, Circle and Sphere keep the outward spread and Rectangle keeps its straight-out-of-screen direction.

Right now `particle.Initialize()` runs before the spawn position is chosen, and it does not touch the direction. The Circle and Sphere branches then always assign `particle.direction = position.normalized`, so outward travel is the only possible result for those shapes. The shell option scales `particle.direction` by `radius`, so the spawn point depends on that assignment too. I am moving direction setup into particle initialisation through a `DefineDirection()` call. It picks a random direction when `randomDirection` is set, and otherwise the Rectangle or Box one. The Circle and Sphere branches then set the outward direction only when `randomDirection` is false. The shell projection has to use `position.normalized * radius` instead, because the direction may now be random and must not move the spawn point. With random direction off, a point exactly at the centre still normalizes to zero, so it gets no directional speed.

A test should check several things. With random direction on, circle particles must have unit-length directions, and at least one must differ from its outward vector. A random Rectangle particle must stay in the plane (z is 0) and move speed times step, 1 unit, in one step. With the flag off, a Rectangle particle must keep the direction (0, 0, -1) and move exactly that far.